The health top-up that gives the local player back up to 2 health a second, never past max, does not reliably work. It goes through a reflected `m_health` field, and when that field can't be found the top-up is silently skipped. It should change the health that the game itself reports, so a wounded, living local player visibly climbs back toward full.

Right now `Apply` caches a FieldInfo for `Character.m_health` through AccessTools, and the health postfix returns early when that field is null. Otherwise it reads and writes the value by reflection. The weak point is that reflected field. If it is missing, the feature turns off with no sign of it. If it is not what `GetHealth` actually reads, which seems likely, the write changes nothing the game sees. `Character` already has `GetHealth` and `SetHealth`, so I'll use those and drop the cached field, its lookup and its null check. I could keep the reflection and add a fallback to the accessors, but that keeps two paths to keep in step for no gain. The rest of the logic stays as it is: only the local, living player is topped up; less than 0.5 missing counts as full; the amount is capped at the missing value and at 2 × deltaTime; anything at or below 0.01 is not applied; and the try/catch still guards the whole body.

The tests need to match. The regen test should set and restore health through `SetHealth` rather than writing `m_health` directly. It should start 5 below max, run 60 frames, and expect max − 3 to one decimal. The eitr-fill test now sees the top-up working, so after 30 frames health should be about 2 instead of 1. That check needs a tolerance, and its comment should mention the top-up.